The results screen keeps a running total of food spat across runs. Each item is counted and the total is saved after the last one. That bookkeeping is written out twice, once in the spat path and once in the branch where nothing is spat, so the two copies can drift apart. Both paths should count items and save the total in exactly the same way, kept in one place.

Today, the method that restarts the Funnel animation for a spat item decrements FoodRemaining. When it reaches zero, it adds FoodSpat to the stored "PreviousFoodSpat" pref, casting to int. In Update, the branch where nothing is spat for an item repeats the same decrement, the same zero check and the same SetInt line. The comment in the spat path even says the save happens "here or in Update", which admits the duplication. A future fix to one copy, such as to the cast or the early-stop behaviour, could miss the other.

I'll move the decrement and save into one public virtual TallyItem method. The spat path calls it after replaying the funnel animation, and the no-spat branch in Update calls it instead of its inline copy. I keep it virtual to match the surrounding style. Behaviour stays the same: the int cast still drops fractions, and stopping before the last item still leaves the run unsaved. I'm not changing either of those here. A test should run a mix of spat and unspat items and check that "PreviousFoodSpat" is written once, when the count reaches zero, and is increased by the truncated FoodSpat.